The start page's remote device indicator shows the wrong caption. Instead of the "Device Status" label, it pulls a different entry from the tool strings. The device line should read "Device Status" followed by its state word, the same way the server line shows "Server" and its state.

RenewRemoteServerState builds two captions. The server one is Word(112) plus Online (127), PENDING (125) or Offline (128). The device one is Word(113) plus CONNECTED (122), PENDING (125) or NOT CONNECTED (123). The XML comment says "Device Status" lives at 113, but in the tool strings it is probably at 116. So index 113 puts some other text in front of the state, and that is the bug. The fix is to point the label at 116 and correct the comment to match, keeping the comment and the code in step. The state mapping and the bar colours are fine as they are.

Some other file likely changes too, possibly the string table itself. I need to check that index 116 holds "Device Status" in every language, and whether 113 is still used somewhere else and should stay as it is. A test should set startPageRemoteDevState to 1, 3 and another value and assert that remoteDevice.Text begins with Word(116) followed by ": ".